The admin controller base class has a private paging helper whose name is misspelled as "Pagenize", and the XML doc on PageNumber says "numberber". There is also a needless temporary variable in the method that fetches the data list. This is tidy-up work: fix the spelling so the code reads cleanly and can be searched, without changing any behaviour.

The private helper Pagenize takes an IEnumerable<dynamic> and returns only the rows of the requested page, based on RowLimit and PageNumber. It is called in two places. One is where the view model is built, filling DataList. The other is the JSON endpoint, which counts the full list before paging so the client gets totalCount. I am renaming it to Paginate and updating both call sites. Because the method is private, nothing outside this class can call it by name. Even so, I still need to search the project for the string, in case anything refers to it through reflection or in text.

I'll also fix the "numberber" typo in the PageNumber summary. In the data-list fetch, the code assigns GetDataList(new Dictionary<string, object>()) to a local and returns it on the next line. I'll return the call directly instead. The cast to IAdminController and the empty dictionary stay the same, so behaviour is unchanged. This is a pure refactor, so no new test is strictly required. Any existing tests of paging, such as a rowLimit of 20 on page 2 keeping rows 40 to 59, with the full list returned when there is no positive limit, should still pass.